When the level-up panel opens, the diamond counter at the top of the screen can show the wrong number. It should show the player's actual diamond total, so the label matches what is stored and what later purchases deduct from.

When the scale-in tween on LevelUPStartpanel finishes, the current code reads DiamondText.text, parses it with int.Parse, adds PlayerManager's Diamondcount, and passes the sum to UICanvas.OnDiamondChange. That is only right if Diamondcount is the reward alone. It is probably the player's running total, and the level-up reward is probably already credited to it by then. If so, the label ends up showing roughly the old balance plus the whole total. The label is also a weak source of truth. An empty or formatted text makes int.Parse throw inside the tween callback, and then the counter never updates at all.

I'll pass Diamondcount straight to OnDiamondChange and stop reading the label. Switching to TryParse would avoid the exception but keep the double count. I still need to confirm that Diamondcount is the total and is up to date before the 0.5 s tween completes.

A test should start from a known stored diamond amount and trigger a level-up with a diamond reward. It should then check that DiamondText equals the stored total, not a sum, and that no exceptions were raised.